The results screen always shows the Next Game button, even when the round opened no new game. It also never tells the player about achievements they just completed. The button should appear only when a game was opened. Each completed achievement should be announced in the achievement dialog, one after another, so players see what they earned.

In the host's results-screen build, NextGameButton is created inline and gets RunNextGameButton straight away. Nothing keeps a handle to it, so nothing can hide it later. HappenedEvents.Global already records LastOpenedGame and CompletedAchievements for the round, but the results screen never reads them, and the achievement dialog asset is never shown from here. I'll keep the button in a local, the same way `back` is kept, and add an object under the UI carrying a small controller. That controller gets the "Dialogs/AchievementDialog" asset and the button as serialized fields. I prefer this to wiring the logic into the button itself, because one component handles both the button's visibility and the dialog sequence.

On Start, the controller shows the button only if LastOpenedGame is non-null. It then walks a copy of CompletedAchievements and yields on each dialog in turn, so the dialogs queue instead of stacking. Tests should check three things. Hockey's Sniper achievement shows its title and text and closes on OK. NextGameButton is absent when no game opened. When a round opens bees, the player can dismiss the dialogs, tap Next Game and land in Bees.